The WAM code no longer compiles after the trace level and other shared types moved out of the Core namespaces. References to Meldanix.Workflow.Core.Trace.WorkflowTraceLevel fail, and the name InvalidConfigurationException is probably now ambiguous. The aim is for the approver assignment and "send to previous level" error paths to build again and to keep writing their error traces at error level.

In this WAM class, two error paths call WorkflowTrace.GetWorkflowTrace(session) and then write at Meldanix.Workflow.Core.Trace.WorkflowTraceLevel.Error. The first fires in AssignApprovers when a delegated user is invalid. The second fires when "send item to previous level" meets an invalid user. The trace level enum now lives in Meldanix.Workflow, the same namespace that gains the Exception and TaskExecution aliases, so the old path breaks. I'll point both calls at Meldanix.Workflow.WorkflowTraceLevel.Error. The WorkflowTrace class itself keeps its Core.Trace path. The message text and the continue after the first trace stay as they are.

The file probably also sees two InvalidConfigurationException types through its using directives. A using alias to Meldanix.Core.InvalidConfigurationException settles which one is meant without rewriting every throw site, and it is the same alias the sibling WAM files and the suspended-tasks file get. Other files also need their PeriodUnit and PropertyBags references fully qualified. The real check here is a clean build. A useful test asserts that an invalid delegated user gets skipped and writes one trace entry at error level.